Packruns created automatically for a grader's recurring schedule do not show up in the packrun list. Those runs are saved with no order, no payment type and no customer group (stored as -1), and the listing query silently drops any run that lacks a matching row in any of those three tables. Operators cannot see or manage these runs from the list, even though they exist and may have bins tipped against them. The list should include such runs, with the order, payment type and customer group fields left blank, while other listing behaviour stays as it is.

The listing query builds one row per packrun from Packrun and a chain of joins. Today PackrunPaymentType, Season, [Order], Batch, Facility and CustomerGroup are all inner-joined, Season through Planting_1 and the rest straight off Packrun, so a run only appears if every one of those keys resolves. Pallet is left-joined, which fans out one row per tipped pallet, and the grouping with COUNT(DISTINCT) and SUM(DISTINCT) collapses that back. The Marketer/Supplier/Planting chain comes in through a RIGHT OUTER JOIN with nested ON clauses, so runs without it still appear. The same shape appears in two query variants in this method, and both need identical treatment.

The cause is simple: recurring runs, which come from Grader.CreateReoccuringPackrunByGrader, carry -1 for OrderId, PackrunPaymentTypeId and CustomerGroupId. No row has that key, so each of those inner joins eliminates the run. Season, Batch and Facility are still genuinely required for a meaningful listing, and those runs probably do have real values for them, so I keep those as inner joins.

I could instead insert placeholder rows with id -1 into Order, PackrunPaymentType and CustomerGroup, or make the recurring-run creator pick real values. Placeholder rows would leak into every dropdown and report that reads those tables, and forcing real values changes what the creator means by "none". Changing the three joins to LEFT OUTER JOIN fixes the listing where the problem actually is and leaves the data alone. I'll also rewrite the explanatory comment so it names only Season, Batch and Facility as the joins that drop runs, and says why the other three are optional.

Join order matters with mixed inner and outer joins. The inner joins that follow the new outer ones (Planting_1 after PackrunPaymentType, Batch after [Order]) join on Packrun columns only, not on the outer-joined tables, so they don't undo the outer joins. I still need to check the WHERE clause and the GROUP BY further down: a filter on CustomerGroup or [Order] columns would quietly turn the outer joins back into inner ones, and any selected column from the newly optional tables must be in the grouping list, which it presumably already is.

For unmatched runs, [Order].OrderNumber, CustomerGroup.CustomerGroupID and CustomerGroup.CustomerGroupDescription now come back NULL, and so would any PackrunPaymentType column that extraColumns pulls in. The code that binds this result to a grid or reads those columns needs a look to make sure it tolerates DBNull rather than casting blindly. Since each of these joins is on a key and yields at most one row, the pallet fan-out and the DISTINCT aggregates are unaffected, so TippedBins and the batch bin totals stay correct.

A test should create a packrun with OrderId, PackrunPaymentTypeId and CustomerGroupId all -1 but valid Season, Batch and Facility, and assert it appears exactly once in both query variants with null order number and customer group. It should also confirm that a run whose Batch or Facility doesn't resolve is still excluded, and that a run with three tipped pallets still reports TippedBins of 3 and the un-multiplied batch totals.